The XmlEnum value converters crash when handed an enum value that has no matching named member, such as an undefined numeric value or a combination of flags. They should handle such values gracefully instead of throwing a NullReferenceException during binding.

For an Enum input, the converter looks up the field named by value.ToString() and reads its XmlEnumAttribute. For a value that is not a single defined member, ToString() returns something like "5" or "A, B". GetField then finds nothing and returns null, and the chained GetCustomAttributes call throws. I want that case to behave like a member with no XmlEnumAttribute, so I'll guard the call with null-conditional access and fall back to Array.Empty<object>(). The code after this then sees an empty attribute array and not a null one. I still need to check what it does with an empty array.

A second converter has the same enum branch, so it needs the identical guard. The string-plus-Type branch has the same shape, and it probably deserves the same treatment later. Tests should cover an undefined cast value, a combined flags value, and a normal attributed member, which must still resolve as before.